In the message send screen, sending a message and then reloading the conversation is racy. The reload can run before the server has stored the new message, so the message just sent may not appear in the list. The reload should always come after the post has finished, so the list shows what the server holds.

Right now `_sendBtClick` calls `SendMessage` and goes straight on. `SendMessage` starts `ApiConnector.getInstance().Post("MessageEdit", ...)` and returns without waiting for it, so the reload later in the coroutine can query the server before the message is stored. The existing comment already describes this race. Because `_sendBtClick` is an IEnumerator, I can have it wait without blocking the frame. I'll give `SendMessage` a completion callback and have the coroutine loop, yielding null each frame, until a local flag is cleared. I prefer this to a fixed delay because it waits exactly as long as the post takes.

Every exit of `SendMessage` has to call the callback, or the coroutine will spin forever. The empty-text branch shows the warning popup and returns early, so it must call `sent()` before returning. The post's response handler calls it as well. Clearing the field to an empty string stays right after the send, and the comment changes to describe the awaited post. The test that cuts a long body down to 100 characters and then re-enters the room should now show the server's copy, not lean on the race, so its comment needs updating.